Several repository list methods repeat the same two steps after filtering: they record the filtered count as the total, then take the requested page. Every copy has to be kept identical. I want each filtered list to count and page in one consistent way, with no change in behaviour.

When a list is filtered, for example headers matched on PoNo or TicketNo containing a number, or the `filtered` path for sync headers, each method sets `totalCount` to the filtered array's length. It then skips `(page - 1) * rows` entries and takes `rows` of them. The same two lines appear in several files. A fix to one copy, such as a change to how the count or the offset is worked out, could easily miss the others. The paging has to happen here, after the filter runs on the full set, so the count has to come from the filtered array. A shared code path should keep these two facts together.

I'll add a small generic private static helper, TakePage. It takes the filtered array, page and rows, returns the page, and sets the total through an out parameter. An out parameter fits better than a tuple because every call site already assigns `totalCount`. Every call site switches over, including the two in this file. The behaviour should not change. The total is still the full filtered length, and a page past the end still comes back empty. A test should pin both of those, and also page 1 with a partial last page.